In the recently played list, following or unfollowing a song marks it as followed (or not) and writes that state to the local RecentlyPlay table whenever the server returns any reply, including a rejection. The local state should change only when the server actually accepts the request, so the icon and the stored row don't drift from the server.

Right now the follow and unfollow continuations treat any non-null res.Result as success. They set latestPlayItem.isfollow and run the UPDATE on RecentlyPlay, setting isFollow to 1 or 0. A reply that arrives but reports an error still passes that test. The UI then shows a state the server never recorded, and the database keeps it for the next visit. The reply carries a result code, and "1" means accepted. I'll test res.Result?.result?.code == "1" with null-conditional access. That way a null reply, or one missing its result object, falls to the failure branch instead of throwing.

The same non-null check appears in the home, search and comment view models. I'll change it there too so success is judged the same way everywhere. A faulted task still throws on res.Result, and this change doesn't touch that. A test should pin down three cases: a code "1" reply flips the flag and updates the row; a non-"1" code leaves both unchanged; a reply with a null result leaves both unchanged.